Sorting a numeric column in the list view goes the wrong way. Ascending puts larger numbers first, and descending puts smaller numbers first. Text columns already sort correctly. Numeric columns should follow the chosen sort direction, so that 9 comes before 10 when ascending and after it when descending.

In the comparer's Compare, the numeric branch is reversed relative to the text branch. Under SortOrder.Descending it computes int.Parse of X minus int.Parse of Y, which is the ascending order. The ascending branch computes Y minus X. The text branch gets descending order by swapping the arguments to String.Compare and uses X, Y for ascending. So the numeric operands simply belong the other way round in each branch. I swap them so that descending uses Y minus X and ascending uses X minus Y. I could instead negate the result, but swapping the operands mirrors how the text branch already works and keeps the two paths easy to compare.

A test should build a ListView with one column tagged numeric and items "9" and "10". It should assert that Compare returns a negative value when ascending and a positive one when descending. Using 9 and 10 makes sure the order is numeric, not textual. The subtraction can overflow for extreme values, but this change leaves that as it is.